The flag recording whether the option board (PAM) interpreter loaded correctly is named `gpInitialized`. The name does not say what it tracks. Everything around it talks about PAM: `InitializePam`, `ps2PamFilePath` and `ps2PamDllPath`. Anyone reading the constructors or the initialization path has to work out what "gp" means. The field should be renamed to match the PAM terminology so the code reads clearly. Behaviour must stay exactly the same.

Right now a private field starts out true and is read in three constructors. Each one calls `InitializeMembers` and then runs `Pretreatments(bConfLoading)` only if the flag is still true. The flag is set in the setup path. When both `ps2PamDllPath` and `ps2PamFilePath` are non-empty, the flag takes the result of `ps2OBInterpreter.InitializePam(...)`, and a false result reports `InvalidOptionBoardLibrary` if a kernel is present. Otherwise the flag is forced to false and `InvalidOBFilePath` is reported if a kernel is present. So the flag really means "the PAM interpreter initialized". The name `gpInitialized` hides that, and its prefix is unclear. I'm renaming it to `pamInitialized` so it matches `InitializePam` and the PAM path variables.

I considered a broader cleanup, such as turning the flag into a property or folding the check into `Pretreatments`, but that would change structure and possibly behaviour. A plain rename keeps the initial value of true, the three guarded calls, and both error branches exactly as they are. The field is private, so the rename stays inside this class. I still need to check that no reflection, serialization or partial-class code uses the old name, and I'll rename every occurrence in one go so none is left dangling. Nothing new needs testing. The existing tests should still confirm that pretreatments are skipped when the PAM paths are empty or `InitializePam` returns false, and that they run otherwise.